The IQ calibration model still refers to waveform-format and EVM-related enum members by their old names: WLAN and LTE for the format, EutraAclrTest5MHz, Ieee80211Ac, Short and Long for the LTE preset, WLAN radio standard, guard interval and equalizer training. The shared hardware enums have since been renamed, and other models such as the PAE scope and baseband-analyzer settings are being moved to the new names at the same time. Until this model follows, the project does not build. The format selector, the LTE/WLAN visibility coupling and the defaults should keep working as they do now.

Today IQCalibrationModel builds a WaveformFormat setting limited to two valid values and starting on the WLAN one. Couple then shows the LTE direction and LTE preset settings only when the LTE format is selected, and shows the WLAN guard interval and WLAN radio standard settings only when the WLAN format is selected. The constructor also gives starting values to the LTE preset radio standard, the WLAN radio standard, the guard interval, and a hidden equalizer-training setting. Every one of those references uses enum member names that the shared enums no longer define, so this file is now one of the places that fail to compile.

The cause is a renaming in the shared hardware enums rather than a change in behaviour. The neighbouring PAE models show the same pattern: ScopeChannelEnum moves to ChannelN names, InputImpedanceEnum to _50_Ohms and _1_MOhms, and BBAChannelEnum to I/Q-style names. For this model I map WLAN to Wlan and LTE to LteFdd. EutraAclrTest5MHz becomes Bandwidth5M, Ieee80211Ac becomes WLAN_AC_20MHz, Short becomes GuardInterval_1_8, and Long becomes PreambleOnly.

Some of these mappings are not one-to-one by name, and I have to check each one against the new definitions rather than guess. LteFdd narrows the old LTE to FDD specifically. I need to confirm there is no separate TDD member that the valid-values list ought to include. WLAN_AC_20MHz pins a bandwidth that Ieee80211Ac did not state. GuardInterval_1_8 is the 1/8 ratio, which should match the previous short guard interval. PreambleOnly is meant to replace the old Long equalizer-training choice, and I need to confirm that it really means the same training mode before I rely on it. Adding compatibility aliases to the enums is the other option, but that would leave two names for the same value. Since the other models are moving to the new names, I follow them. LteDirection.Downlink is unchanged.

The setting keys come from nameof on the property names, and those names do not change, so the keys stay the same. Still, saved configurations that stored member names as strings will probably no longer parse after the rename. That is worth checking in whatever code loads saved settings. I also need to search the rest of the project for the old member names, for example in code that converts the model to instrument commands or in switch statements over WaveformFormat. Those places need the same renames.

A test should construct IQCalibrationModel and check the defaults. The format should start as Wlan, the valid values should be exactly Wlan and LteFdd, and equalizer training should stay hidden. It should then set the format to each value, call Couple, and check the visibility: the LTE direction and preset settings are visible only for LteFdd, and the WLAN guard interval and radio-standard settings only for Wlan.